Locked backpack cells that still hold an item show no backpack tooltip, so players cannot tell why an item sits in a disabled slot or that moving it out closes the slot. The hover text "Recovery slot — remove this item to close the disabled slot" should appear on such cells.

In the InventoryGrid postfix `Grid`, each element is marked droppable only when `usable` is true, and the tooltip's `m_topic` and `m_text` are set only when `tip != null && !occupied`. The text expression already has three branches: a usable-slot message, a "Recovery slot" message when the cell is occupied, and "Locked backpack slot" otherwise. Because the guard skips every occupied cell, the recovery branch can never run. That is the bug. I will widen the guard to `!occupied || !usable` so locked cells that still hold an item also get the backpack tooltip. I will also update the summary comment to match.

Occupied usable cells stay excluded on purpose, so the normal item tooltip still shows there. Empty cells behave as before. A test should check three cases. A locked occupied cell shows the recovery text. An unlocked occupied cell keeps its item tooltip. A locked empty cell still reads "Locked backpack slot". Other related changes probably live in other files, and I still need to look at them.